When sending the zone descriptions and the fixed output descriptions to the panel, the code first reads a two-byte pointer from the panel to find where the description table lives. If that pointer read fails, the code still goes ahead and writes the whole table to an address built from stale buffer contents. That can overwrite an unrelated region of panel memory, and the failure is not reported. A failed pointer read should stop the matching description write and count as a failure for the rest of the upload sequence.

In the zone description block, the code calls read_d_d into b using mappaRam.k_sw_str_zone and stores the result only in ris3. It then builds indirizzo_ssl from b[1], b[0] and offsetIndirizziLogos and unconditionally writes bdescterm there, setting returncode3 from that write. The fixed output block does the same with mappaRam.k_sw_str_rele and bdescrele, assigning ris2 from the write. In both blocks the read's return code is captured but never checked. So if the read fails, b keeps whatever it held from an earlier call, and the write goes to an address derived from it. The return code only reflects the write, and a write that happens to succeed hides the read failure.

The smallest fix is to put the read's result into the same variable the rest of the function already checks, then guard the write on it. For the zones, returncode3 takes the read result and the write runs only if returncode3 == 0. For the outputs, ris2 takes the read result and the write runs only if ris2 == 0. Later code already gates the Contact ID write on returncode3 and ris2 being zero, so a failed pointer read now blocks that step too, without any new flags. I keep the assignment to ris3 as well, since other code may read it, which still needs a look. An option I don't take is clearing b before the read. A zeroed pointer plus the offset is still a valid-looking address, so it would not stop the bad write.

Edge cases: indirizzo_ssl is still computed from b even when the read fails, but it is not used in that case, so that does no harm. If the read succeeds and the write fails, the behaviour is as before, with the write's code ending up in returncode3 or ris2. Whether read_d_d returns 0 for success the same way write_d_d does is assumed from how the function checks its other results.

A test should simulate read_d_d failing for each pointer address. It should then assert that write_d_d is never called for bdescterm or bdescrele, that returncode3 or ris2 is non-zero, and that the Contact ID write to eep_cid_numbers is skipped. A second case should have the read succeed and confirm the write goes to b[1]*0x100 + b[0] + offsetIndirizziLogos as before.